The data loader's database routines cannot open the Access files reliably. Each call that opens a file passes its own literal password text, and these literals differ between the parts of the loader: "YOUR_DB_PASSWORD", "DB_PASSWORD", "<database-password>" and "<MDB_PASSWORD>". They look like placeholders rather than the real value. Opens that fail make loads, saves, mark updates and lookups stop early through their error paths. Every routine that opens a group file, including the shared group 0 file, should use the same correct password from one place, so that the loader works and the value is kept once.

In this part of the DataLoader partial module, every routine builds a fresh OleDbConnection and OleDbCommand and then calls bMdb_Open. It passes the file chosen by q1FilA, then the literal "YOUR_DB_PASSWORD", then nRetErr and qRetErr. If the open fails, the routine jumps to EndProc and skips the transaction or query that follows. The files differ between routines. Some use q1FilA(nGrp), some use q1FilA(o1App.nGrpNow), and some use q1FilA(0). The marks routine says why it uses q1FilA(0): all groups keep their warnings in the group 0 file. The password argument, though, is the same placeholder string in every routine.

The cause is that the password was never wired to a real value. Each routine carries its own string, and the other parts of DataLoader have drifted to different placeholders. So none of the calls can be trusted to open a protected file. Nothing links them, so fixing one site does nothing for the others. That drift is also why a per-call fix would fail again.

I want every call to read one shared value. MdbHelper already owns bMdb_Open and GenerateUniqueId, so the password belongs beside them as MdbHelper.z2PwdKob5. Every bMdb_Open call in every DataLoader part then passes that member and no literal. All calls in this file use the unqualified bMdb_Open, which probably works through a module import. Even so, I qualify the password as MdbHelper.z2PwdKob5 so that every part reads it the same way. Another option is to add a bMdb_Open overload that takes no password, which would hide the argument. But it would change the signature for every caller, and some callers may need a different file or password. Keeping the parameter and passing the shared member is the smaller step, and it leaves the error handling as it is.

This does not touch group selection. q1FilA(0) for marks stays, and so do q1FilA(nGrp) and q1FilA(o1App.nGrpNow) elsewhere. The fix assumes that every group file and the group 0 file share one password. That is probably true, since all call sites in this file already passed the same literal. If any file is protected differently, a single member will not be enough, and that still needs a check against the real data files. The failure paths stay as they are: GoTo EndProc here, and GoTo Lbl_Ret, Exit Try, Exit Function, GoTo Z16LstSve2_Err or GoTo EXT in the other parts. So a wrong value still shows up as a failed open with nRetErr and qRetErr set, not as an exception.

The same change has to go to each DataLoader part. That covers the ones that use "DB_PASSWORD" beside GenerateUniqueId on TblAax, the ones that use "<database-password>" for TblPrs and TblPwg lookups and CreateNewRecord, the Z16LstSve2 path with "<MDB_PASSWORD>", and the oCnn-based routines. After that, I should search the whole project for any other bMdb_Open call that still passes a literal, and check that MdbHelper.z2PwdKob5 is defined once and is reachable from each partial module.

A test should open q1FilA(0) and at least one group file through bMdb_Open with MdbHelper.z2PwdKob5. It should assert that the call returns True and that nRetErr and qRetErr show no error. It should also run one routine from each kind end to end, for example a transaction-based save, a plain query, and the marks write to the group 0 file, to confirm that none of them stops at its open check.